Signing out while a home's background work is still touching its LiteDB files can corrupt the local databases. Either two engines end up open on one file, or a file is deleted under a freshly opened engine. Opening and deleting the database files must never overlap across threads, so that data is not corrupted.

This service lazily opens LiteDB files in GetOrCreateDatabaseIfNeeded, for the shared database or for a project's database. It also tears them down in DeleteDatabases and DeleteProjectDatabases, which check SharedDatabase or compare ProjectId before disposing and deleting. None of these paths is serialized. A background thread can be creating an engine while sign-out deletes the file underneath it. Two threads can also both see no database and each open an engine on the same file. Either way the file gets corrupted.

The smallest fix is to make all three methods mutually exclusive on the service instance. MethodImplOptions.Synchronized does that by locking `this`, so I don't need a new lock field threaded through every branch. Because all three take the same monitor, a delete waits for an in-progress open and the reverse. The monitor is re-entrant, so a nested call between these methods on the same thread should not deadlock. Other readers of the database properties are not covered by this lock and probably deserve a look. A test should call DeleteDatabases concurrently with repeated GetOrCreateDatabaseIfNeeded calls and assert that no exception or corrupt file results.